When a second trip's weather is opened while the first trip's cached date window is still current, its cities (for example Rome and Florence) show no forecast. Only cities that are already cached load. Each city of any trip should show its five-day weather.

In this branch the view model loops over the trip's cities, sets LoadingText and calls LoadDataFromCacheAsync for each one. It assumes every city already has a cache entry. Entries are keyed as CityName_WeatherStartDate_WeatherEndDate. When the stored window still holds from an earlier trip, a different trip's cities have no key in keys, so nothing is fetched and nothing shows. The fix is to do what the earlier path probably already does: build the key, and if the city has a CityId and the key is missing, call ApiService.GetAccuWeather5Days and insert the result under that key before loading from cache. Rebuilding the cache for the whole trip would also work, but it would refetch cities that are already stored. Cities without a CityId are skipped, as before. A null response returns at once, so neither that city nor any later one is loaded.

The lookup elsewhere has to match this key exactly, not by substring, or one city name inside another could pick the wrong entry. A test should open one trip's weather, go back, open a past trip's weather, and assert that Rome and Florence show their temperatures.